In the chain node edit form, a non-root node that already has children can only be set to the two batch types ("1" or "2"). That is too strict. Such a node should get the same type choices as any other non-root node. The root should still stay a chain.

Today the `FormChainNode` constructor has three cases. The root gets only code "0" with `cmbNodeType` disabled. A node with children gets only "1" and "2". Every other node falls into the general branch. The middle case comes from `hasChildren`, which scans every row in `row.Table` for a non-null `PARENT_ID` equal to `row.NODE_ID`. The restriction is exactly that branch, so I drop it and delete the `hasChildren` helper, which nothing else uses. Non-root nodes then always reach the else branch. I also trim the summary comment so it no longer promises the batch-only rule.

I'd rather remove the check than widen the codes it passes. Widening would copy the general list and let the two drift apart. The root case stays untouched. Other code, such as tree rendering or the scheduler, may assume a parent is always a batch, and that still needs a look. A test should check that a non-root node with children shows the same options as a leaf node, and that the root still shows only the chain type with the combo disabled.